When the admin site's Rebind page passes a .csproj file to RebindSolution, the file is rebound as a project, but an "is not a solution file" error is still logged for it. Rebinding a project file through this path should log no error, so the page stops reporting failures that did not happen.

The solution reader in VaultServiceAPILib scans for the solution header. When it finds no header (bHeader stays false), it calls util.Err with "[path] is not a solution file" and returns. Program.RebindSolution probably then treats the file as a single project and rebinds it correctly. So for a .csproj the rebinding works, but the error is still recorded, and it ends up in the errors list that the Rebind page shows. That is the false report.

I'll keep the early return and only log the error when m_strPath ends in ".sln". A file named as a solution but without a header is still worth reporting. Any other file is simply handed on to the project path. I'm keeping this in the reader rather than changing RebindSolution's dispatch, because the fallback to the project path already exists there. The check is case-sensitive, so an upper-case ".SLN" would not get the error; I still need to decide whether that is acceptable. The test writes a .csproj with an old SccAuxPath and runs RebindSolution in test mode. It then asserts that errors stays empty and that the .test copy carries the new server address.